The PreventiveMaintenanceJobAuthCodes view class no longer lines up with the two interfaces it declares, IClsDatabaseView and IClsDataDefinition. Several of its members claim to implement interface members under names that do not match what those interfaces currently define, so the class does not satisfy the contracts the rest of the schema layer relies on. The view should satisfy both interfaces again. Callers that reach it through the generic data-definition contract should get its name and field collection. Callers that treat it as a database view should still get its view name, fields and select query text.

Right now the class wires its members to interface slots that do not fit. CreateViewSelectQueryText is declared as implementing IClsDataDefinition.ViewSelectQueryText. ViewFields and ViewFieldItem point at IClsDataDefinition.ViewFields and IClsDataDefinition.ViewFieldItem. Fn points at IClsDatabaseView.Fn. ViewName covers only IClsDatabaseView.ViewName. The sibling view classes I am fixing alongside this one show the shape the interfaces probably have now. IClsDataDefinition exposes TableOrViewName and DataFields, and in at least some of those classes it also exposes GetMetaProperties. IClsDatabaseView holds ViewName, ViewFields and CreateViewSelectQueryText.

VB lets one member implement several interface members, so I keep the existing public names and widen their Implements clauses. ViewName implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. Both interfaces then read from the same ViewNameShared value and the same lazily built m_DbFields collection. I move CreateViewSelectQueryText over to IClsDatabaseView.CreateViewSelectQueryText. I could rename the members to match the interface names, but any code that calls ViewFields, ViewName or CreateViewSelectQueryText directly on this class would break, so I prefer the extra Implements clauses. Fn and ViewFieldItem take this class's own Fields enum, so a shared interface probably cannot declare a matching signature. I drop their Implements clauses and keep them as ordinary public properties on the class.

The same re-mapping has to happen in the other view classes that implement these interfaces. Each of those also needs a look at whether GetMetaProperties carries the right Implements clause. A build is the first check. A test should pin down two things. First, casting the instance to IClsDataDefinition and reading TableOrViewName gives the same string as ViewName. Second, DataFields and IClsDatabaseView.ViewFields return the same collection instance, which confirms the caching still holds through both interfaces.